In the effect checking code, the `process` method keeps the cast of its `root` parameter in a local called `root2`. The name says nothing about what it holds, which makes the recursive traversal harder to follow. The local should get a clear, descriptive name, and behaviour must stay exactly as it is.

Inside `process`, the `root` argument is cast to a GameObject and kept in `root2`. Its name feeds `str`, and later `root2` is passed down as the root in the recursive call for each child of `go.transform`. Nothing else is called `root` in a way that clashes with a plain rename, so the "2" suffix only works around the parameter name. I'll use `rootGo`. It shows that this is the GameObject form of `root` and sits well beside `go`. Renaming the parameter instead would touch the signature for no gain.

This is a pure rename, so both uses must change together: the read of `.name` and the argument in the recursive child loop. If the recursive call kept the old name, the method would no longer compile. The cast, the null behaviour when `root` is not a GameObject, and the traversal order all stay the same. No other files need changes, since the local is private to the method. Any existing check that processing a hierarchy still labels children with the root's name should keep passing.